Restarting or reconnecting the event subscription can leave an old listener running. It keeps listening after cancellation because it may end up watching the wrong cancellation. Each listener should stop reliably when its own session is cancelled, so duplicate listeners never pile up.

Both the start path and the restart path create a new m_cts, then call Task.Run(() => Listen(m_cts.Token)). The lambda captures the field, not its value at that moment, so m_cts.Token is read whenever the task body actually runs. If another start or restart replaces m_cts before that happens, the earlier listener picks up the newer source's token. Cancelling the old source then does nothing to it, and two listeners end up sharing one token. If m_cts is ever cleared elsewhere, probably in a stop path, the lambda could also dereference null. That code still needs a look.

The fix is to read m_cts.Token into a local right after constructing the source and pass that local into the lambda. This binds each listener to the token of the source made for it. I could add locking around Task.Run instead, but the read is deferred into the task body, so a lock alone would not fix this. Both call sites need the same treatment. A test should start a subscription, restart it immediately, and check that the first listener ends once its source is cancelled and that only one listener stays active.